The playlist and ad-download code in the client is hard to follow because of its names and comments. Locals are called mockLocalFile, dummy, zfs, Urls and str. An array named nonDownloadFilePath holds ad ordinals rather than paths. Several comments contain typos ("downloded ss", "teh form teh"). The comment above update_playlists says it downloads and parses a playlist.html page, which it does not do. I'd like names and comments that say what each value really is and what each method does. Behaviour must stay exactly the same, so that later fixes in this area are easier to review.

The code works, but it misleads anyone reading it. In the creative-collection loop, each URL's tail from "content" onward is joined to ad_dir_base_path to form a FileInfo named mockLocalFile. Nothing about it is a mock: it is the real local destination that is checked with is_inside_ad_dir and used as the key in creatives_needed_map. The extractor object is named Urls, which reads like a collection. In update_playlists, the array nonDownloadFilePath is filled with currentAdCount, the 1-based ordinal of an ad. The second pass then compares it with countLocal. It has never held a path. The comments around it already explain the ordinal, so the name contradicts the comment right next to it.

The method-level comments are also wrong. The comment on update_playlists describes downloading a playlist.html page. In fact the method rewrites the already-fetched playlists in the "_temp" tree so they point at local creatives, comments out the ones that are missing, and swaps the files in. The inline notes on keyArray and valueArray say "contains downloded ads" and "contains url does not download the ad". keyArray is really the local paths of every needed creative, whether or not the file exists yet, and valueArray holds their URLs. The notes on get_downloaded_ads and download_ads are mostly typos.

My approach is to rename locals and rewrite comments, and to change no logic. I'll use these names:
- relativePath and localFile in the collection loop
- urlExtractor for the ExtractCreativesSrcUrls instance
- temp_playlist_dir for the "_temp" directory
- playlist_text in getPlaylist
- writeCheckStream for the OpenWrite/Close probe, which the existing comment already explains
- creativeFile instead of CheckIfFileExists
- nonDownloadAdNumbers instead of nonDownloadFilePath
- filteredFile and filteredFileStream for the temp11.xml output

I'll also inline the single-use region string when appending "&imu=" + getRegion() to the URL. That produces the same concatenation. I considered going further, for example extracting the duplicated playlist and companion loops into a helper, or untangling the string-index rewriting in update_playlists. I'm leaving that alone. A rename-only change is trivially reviewable, while restructuring the Substring/IndexOf arithmetic risks subtle changes in which lines get commented out.

The edge cases to keep are all behavioural, and none of them should move. getPlaylist still returns an empty string when the content folder is missing. It still returns null when the folder has no files, because playlist_text starts as null, and it still builds the text by concatenating from null. The is_inside_ad_dir check and the first-URL-wins rule in creatives_needed_map stay exactly where they are. The Array.Resize growth of the ordinal array, the filteredFile.Replace into temp1.xml and the delete that follows are unchanged apart from names. I need to make sure every rename is applied inside the nested loops too. For example, creativeFile appears in every branch of the streaming, swf, online_creative and creative rewrites, and in both of the "not exists" else-if conditions. Otherwise the code either won't compile or, worse, will pick up a same-named variable in an outer scope. Since j is reused as a loop index in both passes, I'll check that no rename collides with it.

Only this file changes. The names are all locals or comments, so no callers are affected. The public signatures of getPlaylist and update_playlists stay the same.

For tests, the valuable check is equivalence. Feed a fixed set of playlist XML files, with some creatives present and some missing locally, through update_playlists. Then assert that the resulting playlist files match byte for byte what the code produced before the renames. That covers the commented-out lines and the dropped ad blocks. A small check on getPlaylist should pin down its three outcomes: an empty string for a missing folder, null for an empty folder, and newline-joined content otherwise. A check on the companion-banner URL should confirm that each region is appended as "&imu=" followed by the region, in order.